The objective-complete screen tests do not start the game the way a player does. Each test builds a fake game screen, HUD, fairy HUD and upgrade panel by hand, then starts the effects manager on its own. Because of that, they cannot catch problems in the real path from the planet view into the game. When the game screen loads normally, the game manager never learns about the upgrade panel inside it. The tests should instead enter the game through the normal level load and use the real screens. Effects must keep working after the normal flow sets them up more than once.

Today ObjectiveScreenTests has a static StartFX helper. It registers a UI_StarBurst resource, calls FXManager.Instance.InitManager directly, and waits for Initialized. NewScreen then builds a GameUI GameObject by hand, with Hud and FairyHud children and a separate PowerupFeedback object. It assigns that object to GameManager.Instance.m_GameUI and creates a separate UpgradeScreen for m_UpgradeScreen. That setup is fiction. In the real flow, GameManager.SwitchFromOuterSpaceToGame shows the GameUI screen through ScreenManagerMobs, but it only stores m_GameUI. Nothing there sets m_UpgradeScreen, so a test that enters the game for real would reach SetPanelOpenState with no upgrade panel.

I want the test class constructor to do what a player does. It registers the star-burst resource, registers the screens the way MainFlowTests does, and starts the engine with the MainManager assembly. It then calls MainManager.Instance.ChangePlanet and runs until m_GameUI is set and FXManager reports Initialized. For this to pass, the ShowScreen callback in SwitchFromOuterSpaceToGame must also set m_UpgradeScreen from the shown screen with GetComponentInChildren<UpgradeScreen>(true). The inactive flag matters because the panel is probably hidden at first. With that in place, NewScreen can drop all of its hand-built objects and keep only the call that opens the upgrade panel. The individual tests stop calling StartFX.

The edge case is FXManager being initialised more than once. The level load starts the effects. The pooling test then loads the main screen, and that load probably runs InitManager again. Two things would go wrong on a second run. InitManager replaces m_CyclingPoolByFXInfo with a new dictionary, but the pool group outlives the level, so the existing pools would be lost from the map and probably created again. OnPoolReady would also add the QualityChangedEvent handler a second time. So the dictionary should be created only when it is null, and the handler should be removed before it is added again.

For tests, the pooling test should load the main screen and wait until the MainScreen screen exists. It should then still find exactly 6 FXHelpers in the FX pool group, which shows the pools are not duplicated. The objective-screen and planet-marker tests should run unchanged on the real GameUI and upgrade panel.